Several local variables in the restore UI controls have names that say nothing about what they hold. In the redirect/override code, a registry-derived folder is called path1, and the VMware redirect prompt keeps its caption and message in sInfo and sInfo1. Sibling files have the same problem with names like mess, mess1, iTf, sEXs and flagBMR1. Readers keep having to trace each value back to see what it means. The goal is names that state their purpose, with behaviour, messages and culture-text lookups left exactly as they are, so the code is easier to review and maintain.

Right now this method reads ApplicationFolder from the QuadaVio settings key under HKLM into path1. If that value is non-empty, it keeps the first two characters (the drive), appends "RestoreControloverride", and uses that folder as spath only if it already exists. Otherwise it falls back to C:\RestoreControloverride. Further down, when strRedirect is empty and the backup set is VMware, sInfo and sInfo1 hold the caption and body of an OK/Cancel prompt. With bLoadCustom set, they are filled from getcultureText using keys sMsg3 and sMsg2.

Nothing here is broken. The issue is that the numbered, generic names hide which string is the caption and which is the message. That makes it easy to swap the two arguments to MessageBox.Show. I'll rename path1 to sOverrideFolder, and sInfo and sInfo1 to sVMCaption and sVMMessage, following the s-prefixed style used elsewhere in these controls. I considered also collapsing the redundant else branch that reassigns the defaults. I'll leave it alone, because this pass should stay a pure rename. That keeps review trivial and the behaviour provably unchanged. The sibling files take the same approach: mess/mess1, iTf, mess2 and sEXs get descriptive names. In one place a few bool temporaries such as flagBMR1, bmr1 and flagBMR3 are inlined into their if conditions, which is an equivalent rewrite. bmrr2 is only renamed to bLocationSet, and its condition is kept exactly as it is.

The edge cases all come down to keeping every use in step. sOverrideFolder has to replace path1 in the Substring, the concatenation, Directory.Exists and the spath assignment. The caption and message must reach MessageBox.Show in the same argument order as before: message first, caption second. The getcultureText keys and default strings must stay identical so localisation is unaffected. The GetValue call and the behaviour when ApplicationFolder is empty also stay as they are.

There's little to test beyond a build and a quick check that no old names are left. A manual check should confirm that the VMware redirect prompt still shows "Redirect VM Restore" as the caption with the right body text, both with and without a custom language file. It should also confirm that the override folder resolves the same way whether or not the drive-local folder exists.